Saving a key file gives no sign of whether the encryption step actually worked. Callers have no way to learn that the encrypted element was not written, so a failed save can pass unnoticed. The save should report success or failure to whoever calls it.

Today SaveKeyFile picks a KeyFile: KeyFile.g() when the container name matches DefaultContainerName (a case-sensitive compare, since the ignore-case argument is false), and KeyFile.f(A_0) otherwise. It then builds an XmlElementEncryptor and calls Encrypt with EncryptedElementName. Encrypt already returns a bool, but the method returns void, so that result is dropped. The simplest fix is to make SaveKeyFile return bool and pass Encrypt's result straight through. That costs less than adding an exception or an out parameter, and it follows the bool-returning style of nearby helpers such as TryDeleteFileLogged.

The existing caller that saves the default container still compiles, because it ignores the return value. Other call sites in the project probably should start checking the result, and those need a look. A test should confirm that SaveKeyFile returns exactly what Encrypt reports, both false and true, for the default container and for a named one.